The view slider means different things in different screens. In the workflow view its middle position opens the workflow composer, but in another view the same middle position opens Testing. So the slider can show a spot that doesn't match the mode the user is in. Separately, in the workflow toolbar the "add navigation connection" and "add data connection" buttons create each other's connection type. Every view should map slider positions to the same modes, and each button should create the connection it names.

In this view, the slider starts at SliderPos.Middle, and navigator_SliderChangedEvent maps Left to ProcessView, Middle to WorkflowComposer and Right to Testing. Another view maps Left, LeftMiddle and Middle to those same three modes and starts at Middle, meaning Testing. A third view uses the unclear names ltj, javascript and airscript. The root cause is that the enum names describe physical positions, so each view guessed its own mapping. I could make every view agree on Left/Middle/Right, but nothing would stop the mappings drifting apart again. Instead I'll give the slider values names tied to the mode they select, ProcessPos, WorkflowPos and TestPos, and use them in every view's OriginalSliderPos and switch. The ViewSlider enum itself has to change for this, and so does any other place that still uses the old names. Each switch still ignores values it doesn't handle, and the comments need the new names.

The connection bug is a plain swap. btAddNavConnection_Click calls AddDataFlowConnection, and btAddDataConnection_Click calls AddNavFlowConnection. Each handler should call the method matching its button. Tests should pin down two things. First, each canvas method creates the matching connection kind. Second, in every view, each named slider position switches to the expected JIGSAWMode, and any value without a mapping raises no switch.